Several helpers in the type-conversion code have opaque names like `_g1268` and `_g1475`. Call sites such as FunctionVariable's type-argument lookup and accessor replacement are hard to read and review. The helpers should get names that say what they do, with behaviour unchanged.

In FunctionVariable, the type lookup splits the type argument string with `TypeArgumentLists._g1268` and picks the entry at `_typeArgIndex` when the list is long enough. `ReplaceAccessors` calls `DotNetMemberCalls._g1475` with the code, `endIndex`, `_startIndex` and the strings "get" and "set". Neither name tells a reader what happens. I'm renaming them to `TypeArgumentLists.Split` and `DotNetMemberCalls.ConvertIndexerToAccessorCalls`. This matches the other helpers in `TypeArgumentLists`, which become `Count`, `WithoutBrackets`, `TypeParameterList` and so on.

It is a rename only. Arguments, the guard on `params_list.Count > _typeArgIndex` and the accessor strings all stay as they are. Adding wrappers that keep the old names would leave two names for each helper, so I'm renaming outright. That means every other caller of `_g1268` and `_g1475` has to be updated, and I still need to search the project for them. The build will catch any I miss. The existing conversion tests should pass unchanged, which is the check that behaviour didn't shift.